The remote access flow still uses the old process-dialog state names and imports a namespace that no longer exists in the Server library, so it no longer builds against the cleaned-up states. The dialog should show actual progress while the robot settings arrive, not an indeterminate spinner, and should close through the same single finish state the other screens use.

In this handler, a remote access progress event works out a percentage from Recived_eeprom_index over Eeprom_count. Each value is cast to double first so integer division does not give 0. It then calls Update_process_dialog with ProcesState.Indeterminate, even though it passes that percentage. The opening call at 0 also uses Indeterminate. The dialog closes with Close_dialog once all parameters have been requested and Get_settings_init is false. Elsewhere, Set_end, End_ok_segments and COMPLETE_PROGRESS_WITH_ERROR_RED are being folded into one Finished state, and the Server namespaces are being flattened. The Server.Remote_access import therefore has to go, and the Indeterminate and Close_dialog names probably no longer exist.

I use Processing for both the opening call and the progress updates, because a computed percentage is useless in an indeterminate mode. Finished replaces Close_dialog. The control flow stays as it is: progress events still return early without touching the session fields or Remote_access_mode, and Close_message_dialog still follows the finish call. I still need to check that Update_process_dialog treats Processing with a value of 0 and the final true flag as opening the dialog, the way Indeterminate did. A test should confirm that progress reaches 100 when the index equals the count, and that the dialog closes only on the all-params response without Get_settings_init. A zero Eeprom_count would give NaN or infinity, so that case is worth a look.